Pressing Delete on the first view's grid with rows selected can hang the form. When a selected row cannot be removed, for example outside add mode, the handler keeps looping. Delete should remove exactly the selected rows once and return.

Right now the Delete key handler on gvFirstView loops for as long as GetSelectedRows() returns anything. Each pass it deletes the first selected handle. That only ends if DeleteRow actually takes the row out of the selection. The comment says deleting is only allowed in add mode, so when a delete is refused the selection probably never shrinks and the loop spins forever on the UI thread. Re-reading the selection each time was meant to cope with handles shifting after a delete, but it ties termination to deletes succeeding.

Instead I read the selected handles once and sort them. Then I delete from the highest handle down, so removing a row never moves the handles still to be deleted. The loop is bounded by the snapshot length, so a refused delete just falls through. I don't need a guard on mode here: DeleteRow already handles refusal, and the handler only has to end. A test should select several rows that are not next to each other, press Delete, and check that exactly those rows are gone. It should also check that the handler returns when deletion is not permitted.